When XML text is loaded into a DataSet, values that originally held "$", "&" or "!" come back with long Chinese placeholder strings in their place. Callers see corrupted text. These values should read back with the original symbols restored.

The method builds a DataSet named "xmlString" from an XmlReader with ReadXml and InferSchema, then closes the reader. Somewhere upstream, probably on the sending side, the special characters "$", "&" and "!" are swapped for the Chinese placeholder strings 华丽的美元符号替换符, 华丽的邮件符号替换符 and 华丽的惊叹号替换符, likely so the XML or transport survives them. Nothing here reverses that, so every string field keeps the placeholders. Right after closing the reader, and still inside the try, I walk every table, row and column. Only values that are strings get touched, which leaves DBNull and any typed columns alone, and I chain the three Replace calls to turn each placeholder back into its symbol.

Decoding after parsing, not on the raw XML text, means a placeholder cannot be turned into "&" before the parser reads it and then break parsing. A test should round-trip a value holding all three symbols, several times each. It should check that non-string cells, and strings with no placeholders, come back unchanged.